Importing a PST into an Exchange mailbox goes wrong in several ways. Calendar, task and journal folders come out as the wrong folder kind, and the calendar alternative name from the config is never applied. A subfolder whose parent is missing in the mailbox is not copied. Any failure mid-import skips logoff, impersonation undo and PST removal, leaving sessions and the store attached. Users created by the tool get an odd account-control value, and directory lookups leak handles. Imports should place every folder with its proper type and always clean up.

Looking at importPstFile, all the cleanup sits inside the try after the main work: the Exchange logoff, UndoImpersonation, removing the PST store, the RDO session logoff and releaseResources. An exception anywhere jumps straight to the catch, which only logs, so the mailbox session stays open, impersonation stays active and the PST stays attached. The Exchange logoff is also tucked inside an inner branch rather than tied to whether we actually logged on. I'm moving the cleanup into a finally, logging off Exchange only when m_bExchLogon is set, and declaring objImpUser before the try so the finally can reach it. The Impersonator constructor is about to start throwing when LogonUser fails instead of quietly returning, so objImpUser can now be null in the finally and must be checked before undoing. The existing inner try around m_objSourceStore.Remove() stays as it is.

The folder routing is the bigger correctness problem. The calendar path calls createFolders with type 10 and the task path also with 10; 10 is the contacts default folder, so both land as contact folders. Calendar should be 9, tasks 13. The journal path uses 6, a mail type, where journal needs 11. On top of that, the calendar rename replaces the string "Calender", which never occurs in a real folder path, so CalenderAltName has no effect; the replacement has to look for "Calendar". The app setting key keeps its existing spelling, since users already have it in their config.

The mail and journal paths create their destination folder without looking at the source folder's type. I'll only create the mail destination when objfolder.DefaultItemType is 0, and the journal one when it is 4, so a folder of another kind doesn't get a mail-typed twin. When the guard is false, m_objDestExchFolder keeps whatever it held before, so the surrounding loop still needs a look to be sure a skipped folder never continues into a stale destination.

In the subfolder copy, the branch taken when checkFolderInMailbox returns null passes that same null parent to CopyTo, which can't work. The sensible target there is m_objDestExchFolder, the destination already resolved for this import.

Two smaller things in the same file. The user-exists check builds a DirectoryEntry, a DirectorySearcher and a SearchResultCollection and never disposes them, plus a DirectoryEntry per search result; with large directories that piles up unmanaged handles. Using declarations cover the first three, and I dispose obUsr at the end of each loop pass. The mailbox-creation helper elsewhere gets the same treatment so the two stay consistent. Then, new users get userAccountControl set to 32, which on its own only flags "password not required" and carries no account type. 514 gives a normal account that starts disabled, which fits a migration target account.

For a test I want a PST with one item in each of a calendar, a second calendar, a contacts, a tasks and a journal folder, imported through the remove-duplicates path with CalenderAltName set to something like "Kalender". Afterwards the target mailbox should hold the renamed calendar and each other folder with the right item type and exactly one item. That pins down the type numbers, the spelling fix and that no stray mail folders swallow the items. The setting must be reset in a finally so other tests aren't affected.